The test helper that drives the player process can only set the game data directory. The new end-to-end tests also need to give the player extra environment variables, such as server hosts and locale, and to pass command-line arguments. Today neither is possible, so scenarios like online stakes against a local server cannot be exercised.

Right now `Play` builds a `ProcessStartInfo` for `dotnet` with just the path to Player.dll. It sets `GAME_DATA_DIR` in the environment, then feeds the commands over stdin. There is no way in to add arguments or further environment entries. The online stakes tests need to point the player at a local server through `GAME_HOSTS` and pin `LANG`/`LC_ALL`. Other tests probably need extra command-line flags too.

I will not widen `Play`'s signature, because its trailing `params string[]` makes optional parameters awkward, and every existing caller has to keep compiling unchanged. So `Play` becomes a thin wrapper, and one core `Run` takes an argument suffix and an optional dictionary. `PlayWith` and `PlayArgs` are convenience entry points on top of it. Caller entries are applied after `GAME_DATA_DIR`, so a test can override it, and a null dictionary is simply skipped. The argument string is appended right after the DLL path, so `PlayArgs` adds the separating space. Tests should check that a given host or locale really reaches the player.